Loading the Lena test image and opening the add-noise dialog both leave GDI and window resources undisposed. Repeating these actions grows handle and memory use until the program slows or fails. Each action should release what it used once done.

When the Lena image loads, the code builds a Bitmap from Properties.Resources.lena_std and reads each pixel's red channel into fre. The resource getter probably returns a new Bitmap on each access, and that temporary goes straight into the copy constructor, so nothing ever disposes it. The copy, bmp, is not disposed either. Both hold GDI handles until the finalizer runs. Likewise, form390 is shown with ShowDialog, and a modal form is not disposed when it closes, so each noise dialog keeps its window resources.

I'll store the resource bitmap in a local, lena, and dispose both bitmaps once the pixel loop ends. I'll dispose form390 right after ShowDialog. Values are read from form1.nx and ny afterward, not from the dialog, so disposing it there looks fine. I'm using explicit Dispose calls rather than using blocks to keep the edit small. The trade-off is that an exception inside the loop would skip cleanup. A test should load the image, or open the dialog, many times and check that the GDI handle count stays flat.